After a contract participant is added or removed, the contract object's connection is forced to null, whatever it was before. It is also left unrestored when reloading the participants throws. Callers that supplied their own connection then lose it for later operations. The object should keep the connection it had before.

In the two participant methods, one committing a transaction and one excluding a vigência participant through clsContrato_Vigencia_Participante, the code sets base.Conexao to the local objConexao so Carregar_Participantes reads through it. It then sets base.Conexao to null. That assumes the object never had a connection of its own. If a caller built the object with a shared connection, perhaps inside an outer transaction, that connection is silently dropped. If Carregar_Participantes throws, the temporary connection stays attached instead.

I save the current base.Conexao in a local, swap in objConexao, call Carregar_Participantes inside try, and restore the saved value in finally. This covers both the null case and the exception case with little code. Tests should check that a pre-set connection is still there after each call, that a null one is still null, and that an exception while loading participants still restores the original.